When a tender file is signed through the multi-CA driver, the host reaches the driver's SignFile by name. On the 053 driver, the single-CA class answers SignFile with a single signature, so the multi-CA signing result is lost. Signing should return each driver's multi-CA CAItem list, just as SignAndEncrypt and Decrypt already do.

GIssuance.SecurityMult.Sign calls Service.SignFile(file) directly. SignAndEncrypt and Decrypt are already dispatched by name. The host publishes methods by name, and the class published later takes over a name it shares with another. In 053 that later class is probably SecurityService, which answers SignFile and VerifySignFile with one signature instead of SecurityServiceMult's list. 050 and 052 name their method SignFile. So I will route signing through SecurityHost.Invoke("Sign", ...) like the other jobs. In G8BaseSecurityService I will add a Sign that forwards to the subclass's own SignFile through Own, the same way SignAndEncrypt is bridged.

For 053, SecurityServiceMult's public method becomes Sign, and ISecurityMult.SignFile and VerifySignFile become explicit implementations. That way the names no longer collide with SecurityService. Its SignAndEncrypt must call Sign internally. Tests should check two things. On 050 and 052, host Sign returns the driver's SignFile list. On 053, it returns the one-item list built by SecurityServiceMult, including its IsUninitializedCA handling. Whether Own behaves well for a driver that lacks SignFile still needs a look.